On the point-editing page, the page does not keep an up-to-date record of which point is currently being worked on. After a point is loaded, after the page is cleared, or after a new point name is entered, any logic that relies on the current point's identity can see a stale or empty name. It should always match what the page actually shows.

Right now three paths update LastPointName. Loading a point copies PointName from the PointList row into txtPointName and then into LastPointName. ClearCurrentPage resets it to an empty string. The "Doesn't exist!" branch of the fetch handling sets it from txtPointName and reports "New Point name". CurrentPointName is a separate field that these paths never touch, so it can still hold the name of a previous point. I want it set in exactly these three places alongside LastPointName: the loaded name, the empty string on clear, and the typed name for a new point. That keeps both fields in step without restructuring how the page tracks names.

One inconsistency needs a decision. The load path trims the name before storing it, but the new-point branch stores txtPointName.Text as it is. Code that compares CurrentPointName should probably allow for that, or I should look at whether the new-point branch needs trimming too. A test should load a point, clear the page, and enter a name that doesn't exist yet, checking CurrentPointName after each step.